Reading station, path and route files fails or returns garbage because the file header now holds an extra 8-byte value right after the leading 32-bit field. All three header readers must skip it, so the name list and everything after it line up and existing exports load again.

Right now ReadStationHeader, ReadPathHeader and ReadRouteHeader each read and throw away one Int32, then read an Int16 name count and that many strings. The header they receive has an 8-byte field between that Int32 and the count. So the readers take the first two bytes of the 8-byte field as the count. They then read a made-up number of strings and drift further. That probably ends in an end-of-stream exception or an absurd int return value.

The fix is small: in all three readers, read and discard one Int64 right after the Int32. I skip it instead of keeping it, because none of these methods use it and the return value stays as it is. I am not adding a version branch, because nothing here shows a version field to branch on. That means older files without the field will no longer parse. I should check whether such files still need to load. A test should write the new header layout for each of the three kinds and assert that the name strings and the returned int come back right.